Services built on the generic Service base class only get the repository as IRepository<TEntity>. When they need repository-specific queries, such as looking up a user role by user name, they keep a second private copy of the same repository. The base class should expose the concrete repository type so that duplicate field goes away.

Right now Service<TEntity, TRequest, TResponse> stores _repository typed as IRepository<TEntity>. UserRolesService needs GetByUserName, which lives only on IUserRolesRepository, so it keeps its own _userRolesRepository alongside the base copy. Both fields point to the same object. SelectOptionServcie does the same for GetByColumnId. I could cast _repository at each call site, but that pushes a runtime cast into every query and hides the dependency.

I'd rather add a fourth type parameter, TRepository, constrained to IRepository<TEntity>, and make both the field and the constructor parameter use that type. Then UserRolesService passes IUserRolesRepository and calls _repository.GetByUserName directly. Get and Insert keep going through the same _repository. Every subclass needs the extra type argument, including RolesService and ColumnService, which have no custom queries, and SelectOptionServcie, which drops its duplicate field too. A test should check that GetByUserName still maps the repository result into UserRoleResponse.